Sound effects misbehave after the app goes to the background and comes back. Pausing does not reliably stop the sound-effect worker thread. A sleeping worker can be left running while a second one is started, and a worker that has ended is never replaced, so queued effects stop playing. Each reload also replaces an existing secondary MediaPlayer without releasing it, so players pile up. I want exactly one worker at a time: it stops on pause and is restarted on resume or on the next effect request. Reloading effects should not leak players.

Right now the code decides whether a worker exists by comparing `thread.ThreadState` to exactly `ThreadState.Background`. A worker sitting in `Thread.Sleep` reports a combined state, so that comparison fails for it. In `Release` such a worker is not aborted, but the field is still set to null. In `StartLoadSound` the same comparison fails, so a second worker is created while the first keeps looping. The paused worker never exits either: it sleeps 10000 ms and continues. The request path only checks `thread == null`, so a worker that has died is never noticed and nothing restarts it.

I'll use `IsAlive` everywhere instead of matching thread states, and have the worker simply return when it sees `IsPause`. The comment in `OnPause` already says `IsPause` is set before `Release`. `Release` then only drops a dead thread and keeps a live one. `StartLoadSound` reuses a live worker and otherwise starts a new one. The request path restarts the worker when the field is null or the thread is dead. I prefer letting the worker end on its own over keeping `Thread.Abort`, because it exits at a known point at the top of the loop. Abort could interrupt the thread in the middle of loading a player.

There is a timing window when resume happens while the old worker is still alive but has already seen `IsPause`. `StartLoadSound` may then decline to start a new worker, and the old one exits right after. The request path's `IsAlive` check should recover on the next effect, but I still need to look at how `OnResume` orders clearing `IsPause` and starting the worker. A new worker loads the effects again, so the load code must release any existing `media_second` before replacing it. A test should cover a pause/resume cycle leaving a single live worker, effects playing after resume, and a dead worker being replaced on the next request.